On a machine where the driver-support assistant is not installed or not running, fetching driver update data logs an error every time instead of quietly reporting that there is no assistant. A refused connection should count as "no assistant" so the log stays clean.

In the catch around the driver update call, I build ErrorMsg from the exception message plus its inner exception, and then ask NoIDSACheckAsync whether that text looks like a missing or unreachable assistant. If it does, I set NoDSA and log at Info. The check works on wording, though. This client reports a refused connection as an HttpRequestException whose HttpRequestError is ConnectionError, and the message doesn't contain the phrases the check looks for. So an absent assistant falls through to the error path.

I don't want to add more phrases to the text check, because wording can change between runtimes and locales. Instead I test the inner exception's type and HttpRequestError directly, and keep NoIDSACheckAsync as the fallback for the cases it already handles. That means importing System.Net.Http. Other HTTP failures, such as timeouts or server errors, should still be logged as errors. A test should point the client at a closed local port and assert that NoDSA is true.